When pairing cameras with their video capture index, both the device scan and the per-camera path walk every entry of the already-read index map just to find one key. The wanted outcome is a direct keyed lookup in both places, with the same results and a comment that calls the data what it is, so the pairing logic reads clearly.

Right now ScanDevicesAsync and the second per-camera path each loop over videoIndices, compare kvp.Key with the device's VideoCaptureIndex, copy the key and value into videoIndex and videoInfo, and break. Because the code reads kvp.Key and kvp.Value, and that loop could be replaced by a TryGetValue call without touching anything else, videoIndices is probably a dictionary keyed by capture index. A linear scan over it is a roundabout way to do a keyed lookup, and the comment's phrase "index list" hides that. I'll replace both loops with TryGetValue on the device's VideoCaptureIndex, assign that index and the looked-up info on a hit, and reword the comment to say "index map". I'm not extracting a shared helper, since each lookup is now only a few lines.

Behaviour should not change. Dictionary keys are unique, so the old break never skipped a second match. On a miss, such as an unpaired camera whose index is -1 or an index that no longer opens, videoIndex stays at its earlier value. The comment says that is -1; I should check the initialisers still say so, and that videoInfo likewise stays at string.Empty in the second path. A test should pin three cases: a paired camera gets its index and info, an unpaired camera keeps -1 and empty info, and an index missing from the map does too.